The accessor helpers in EC2.Math have names that don't say which type they read or write. Examples are SetLoadType, GetIncludeMinimumReinforcement and GetPointX. The file also carries using directives it no longer needs. Name the helpers after the type they work on, so call sites read clearly, and tidy the imports.

These small NoInlining helpers take an object, cast it to a concrete type and read or set one property. SetLoadType casts to LoadData and sets Type. GetIncludeMinimumReinforcement reads AllCalcTypeData.IncludeMinimumReinforcement. GetPointX reads Point2d.X. The name doesn't show the target type, and the argument is untyped, so a reader can't tell from a call site what is expected. A generic name like GetPointX could also clash with, or be mixed up with, a helper for another point type. I'll put the type into each name: SetLoadDataType, GetCalcTypeIncludeMinimumReinforcement, GetPoint2dX. I'll keep the object parameter and the method bodies as they are, because changing signatures would ripple into every caller.

The neighbouring files are getting the same clean-up of unclear identifiers and dead imports, so I'm also dropping the EC2.Data.Conversion and EC2.Math.Maths usings here. If the project still builds without them, they were unused. Every caller of the three old names has to be updated, and I still need to search the project for them. There is no behaviour change, so the build compiling is the main check. A test that calls each renamed helper on a real LoadData, AllCalcTypeData and Point2d would confirm they still set or return the right property.